When the web server returns an error with an empty body, or a JSON body that has no code field, the request fails with an exception instead of a result code. Approval requests also seem fragile because their status check reads the HTTP response only after it has been closed. Server refusals should reach callers as proper failure codes, and an approval that got status 200 should still return success. Without this, callers cannot tell a refused request from a crash, and some failures may look like successes.

In the error path, the catch block reads the response body and passes it to JsonConvert.DeserializeObject as a TsmResponseStubModel, then splits oStubModel.code on '-'. The comment already says an unusable body throws out of the catch to the caller. An empty body probably deserializes to null, and a body without a code leaves code null. Either one causes a null dereference rather than a code. I plan to return RES_CODE.NW_ERR_SERVER_INTERNAL when the model or its code is null. A body that is not JSON at all still throws, and I will update the comment to say that. Wrapping everything in another try is possible, but it would hide malformed-JSON cases I would rather keep visible.

In the request method, the approval shortcut reads oHttpResponse.StatusCode after the try block. By then the response has probably been closed. If GetResponse never succeeded, the reference may also still be null. I will capture the status into a local nStatusCode right after GetResponse and test that local instead. It starts at 0, so any path without a response can never look like 200 OK, and that request moves on to the length check as before.

Callers have to pass these codes on, and several probably drop them today: event-type insert, update and delete, UpdateEventTable, preset group, ordering and assign_device. Tests should end the server sessions and check that mask queries, event-type adds and event-table updates come back with a code other than SUCCESS.